The auto-program file path in DIR.Dir joins its folder and file name with a hard-coded backslash. On systems that use forward slashes, such as Linux test runs, the file ends up in the wrong place. The Auto Program wizard should find and store AutoProgramming.xml inside the "AT Editor .NET" application-data folder on any platform.

DIR.Dir combines the ApplicationData folder with the single string "AT Editor .NET\\AutoProgramming.xml". Its doc comment even says the embedded backslash assumes Windows separators. On a non-Windows host that backslash is an ordinary character. The result is one file literally named "AT Editor .NET\AutoProgramming.xml" sitting directly in the data folder, not a file inside the folder that CreateDir points to. The new AutoProgramTests point XDG_CONFIG_HOME at a temp folder and expect DIR.Dir to sit under it, so they would break.

The fix is to pass "AT Editor .NET" and "AutoProgramming.xml" as separate arguments to Path.Combine, so the runtime chooses the separator. That also keeps Dir consistent with CreateDir. Replacing the backslash with Path.DirectorySeparatorChar would work too, but separate segments are cleaner. The comment should drop the Windows caveat. The Windows result stays the same. A test should check that the directory name of Dir equals CreateDir.